The engine only knows two scenes, "splash" and "main_test_1". Pages in the app also open a 360° panorama, a 3D model viewer and a map of a link's points, by loading scenes named "panorama", "rotate" and "Map". None of these is registered today, so those pages cannot open. Each of the three needs to be registered under that exact name and built with the objects its scripts expect. The panorama needs its camera rig, sky and progress bar. The viewer needs a camera and a model holder. The map needs a top-down camera and one clickable, titled marker per point, laid out from the link's coordinates and zoom.

Right now the registration method calls Engine.AddScene only for "splash" and "main_test_1". Any request for "panorama", "rotate" or "Map" finds no builder. The builders for the existing scenes are static methods on this class. They assemble objects through small helpers: Obj takes a name, a parent and component types, and With and Push appear in MainTest. The Obj comment says empty inspector slots get the scene object named after the field, or a placeholder. I follow the same pattern: one static method per scene, registered by name. The names must match what callers load, including the capital M in "Map".

For the panorama, the scripts on the camera expect a specific hierarchy. "Main Camera" sits under "Panoramic Cam Pivot". A separate "Dive_Camera" carries MyDiveGUI and has "Camera_left" and "Camera_right" children. The camera holds ProgressBar, PanoramaSetData and GyroCam. PanoramaSetData needs the material it writes the six faces into, and the Sky renderer must share that same material. So I create one "Skybox/6 Sided" material and hand it to both. GyroCam's Panoramic_Cam_Pivot and Main_Camera slots I set explicitly. The remaining slots, which include the Dive rig it switches off, I leave to Fill. ProgressBar gets its digit texture from the existing Tex helper. The Cam, Add, Tex and Fill helpers are probably already in this class, but I still need to check their signatures.

Rotate is the simplest scene. It needs a camera and an object carrying Rotate3dModelMaker, which copies the page's model in.

Map depends on PersistentScript1, which holds point_number, x_point, y_point, zoom, point_icon and point_title. I find it with FindObjectOfType. If it is absent, the builder throws. It probably is always present by the time a map page opens, but that needs a look. The camera sits at height 300 and looks straight down. A "[Map]" object carries UnitySlippyMap.Map. For marker positions I compute web-Mercator pixels: 256·2^zoom scaled by longitude over 360, and the log-tan formula on latitude. I then subtract the mean of all points so the cluster centres under the camera. That keeps relative spacing honest at the link's zoom without needing tile coordinates. Latitudes near ±90 blow up in that formula, which should not occur for real points. With zero points the loop never runs, so the mean is never taken over an empty array. Each marker is a flattened cube with an unlit transparent material. Its texture is named after point_icon[i] so the icon can be matched later. It also gets MapIconTouched with the point's title.

Other files need no change. Everything is reached through the existing registration call. Merc needs Math and Map needs Enumerable, so the file's usings may need checking.

A test should load each of the three names and assert the key objects exist. For the panorama, GyroCam's pivot and camera fields are set, and PanoramaSetData.mat is the Sky renderer's material. For the map, the number of markers equals point_number, every marker has y of 0, the marker positions average to about zero, and each MapIconTouched.text matches its point_title.